The ribbon has no way to reach the workbook's PDFs. Users want buttons that open a preview of the embedded PDFs. They also want buttons to draw text, sum or table clips that link cells to areas of a PDF, and one to delete the active cell's clip. Today, clicking such a button only logs an unknown-button warning.

Ribbon.OnAction dispatches on control.Id with a switch. Any id it does not know falls through to the default branch, which calls Logger.Warn with "bouton inconnu". The new ribbon controls BtnPdfPreview, BtnTextClip, BtnSumClip, BtnTableClip and BtnDeleteClip therefore do nothing yet. The pane logic belongs in ThisAddIn, which owns the single PdfTaskPaneHost, its CustomTaskPane and the floating window. The ribbon should only route clicks. ShowPdfPane creates the pane on first use, or activates the floating window when the preview is detached, and returns the host. So each clip button can call it and then arm the matching mode on the viewer, with no chance of a null host. The preview button goes through ShowPdfPreview, because it also reloads the list and follows the active cell's clip. Delete goes to DeleteActiveCellClip.

A test should click BtnPdfPreview and check that the pane is visible on the workbook's PDF. Clicking BtnTableClip should arm the "table" mode, and the viewer's "clipmode:off" message should clear it. I still need to check that the ribbon XML declares these ids.